Player and enemy code each keep their own identical copy of the routine that turns an animation pattern's box columns into world-space attack and hurt rectangles, mirrored for left-facing characters. Any fix to one copy can drift from the other. The enemy hit check also builds its X, Y and depth overlap test by hand instead of using the referee's existing overlap check. Separately, looking up an enemy's base object by type rebuilds a 31-entry array on every call. The hit boxes and hit results must not change.

Today Base00Player and Base01Enemy each have a private GetRectFromAnimePr. Each reads x, y, width and height from animePr at animIndex starting at a given column, scales them by 5, offsets by posNow.x and the Y/Z value, and when flip is negative mirrors x to posX minus width minus the scaled offset. I will give RefereeObj one public GetAnimeRect that takes animePr, animIndex, the column, posX, posYZ and flip as arguments, so it holds no per-character state. Both SetRectPlayerMv methods then call it through refObj for columns 3, 7, 11 and 15. One thing to keep: the player copy multiplies by the integer 5 and compares flip with 0, where the enemy copy uses 5f and 0f. Since the values are table entries times 5, the results should be the same.

In the enemy's hit loop there are three CheckRect calls: one for X, one for Y, and one for depth using z minus 10 with a span of 20. RefereeObj already has CheckRects, which takes both positions including z and both sizes, but it is private, so I will make it public. I still need to confirm that its depth handling matches the present ±10 window before I rely on it.

GetBsEnemy allocates its lookup array on every call. I will build the array once in SetBsEnemyByType, called after the last SetBsEnemy in the init routine, so every entry is already filled. A test should check that mirrored rectangles are unchanged for both facings, and that enemy hits are still detected at the edges of the depth window.